Clicking "Update News" on the home page does not reliably show fresh news. The feed address is fixed in the code, so it cannot be pointed at the feed set in the site's settings. The download also runs in the background, so the page often answers before the stored news file is replaced. An update should fetch from the configured feed, and the same response should report success and show the new items.

The update handler builds its Uri from a hard-coded feed address and calls OpenRead on that same literal only to read the response headers. It never closes the stream it gets back. If Content-Length is above zero, it wires OnDownloadFileCompleted to DownloadFileCompleted and starts DownloadFileAsync over news/RSS.xml, the file LoadRSSMessage reads. The page lifecycle does not wait for that transfer. So the completion handler fires after the response is gone, or the page renders the old file. I switch to DownloadFile so the file is written before rendering continues. Then I call OnDownloadFileCompleted myself with empty AsyncCompletedEventArgs (no error, not cancelled), so its existing success path runs unchanged. I keep the handler rather than duplicating its logic.

The address comes from Session["NewsFeedURL"]. I still need to check that sign-in or the settings code actually stores it, because a missing key makes ToString throw. The header probe now uses the same Uri and closes its stream. A missing Content-Length still converts to 0 and skips the download. The using Common directive probably has nothing left to serve here. A test should post cmdUpdateNews and see "Update News Success" and the fetched item in that same page, then restore the stored RSS.xml.